A newly built CheckedResources list should start with every resource checked only when the caller asks for that. Today this behaviour is not covered for both choices. It needs pinning down so that callers can open a list with nothing preselected and rely on it. The filter text should also start empty.

CheckedResources is constructed from a sequence of fake resources plus a boolean that says whether everything starts checked. The nearby test only asserts that IsAllChecked is true in one scenario. Nothing checks that passing false actually leaves the list unchecked. Nothing checks that a fresh list starts with an empty FilterText either. If the constructor ignored the flag, or defaulted the filter to null, the existing tests would probably still pass.

I'll add a Theory with InlineData true and false rather than two Facts, since the setup is identical. The list gets two named resources whose ResourceIds are built from the index plus one, so the ids start at one and stay distinct. Two entries is the smallest list where "all" means more than one. The test asserts that IsAllChecked equals the flag and that FilterText is string.Empty, not null. No production code is part of this work. If the false case fails, the constructor needs a look.